The device control image drops infrared device 1 whenever a serial connection also has a serial device or infrared device 0. Infrared 1 is configured on its own port, so its records should always be written. Only slot 0 is shared between serial and infrared 0.

In the loop over `serialConns`, each connection goes through one if / else-if / else-if chain. A `SerialDevice` produces a `SerialRawHeader`. Otherwise `InfraRedDevice0` produces an `InfraRedHeader` on `InfraRedPort0`. Only if neither exists does `InfraRedDevice1` get an `InfraRedHeader` on `InfraRedPort1`. The comment treats a connection as holding one device at most. That is only true for slot 0: serial and infrared 0 compete for it. Infrared 1 has its own port and should not be shadowed by either of them.

The fix is to make the infrared 1 check a separate `if` and leave the serial versus infrared 0 precedence alone. I also rewrite the comment to describe slot 0 that way. I don't split all three branches apart, because serial still has to win over infrared 0. Tests should cover a serial device plus infrared 1, and infrared 0 plus infrared 1: both should emit two sets of records. Serial plus infrared 0 should still emit only the serial records.